The detail page writes stored record fields (number, message, mark, type, author, IP, reason) straight into its labels, so any angle brackets, ampersands or quotes in that text are taken as page markup. Values should appear literally, exactly as entered.

Right now the Show page copies each model property directly into a Label's Text: bh, msg, mark, type, addren, ip and Reason. A Label renders its Text verbatim into the HTML, so whatever characters the record holds are parsed by the browser. User-entered fields like msg and Reason can hold arbitrary characters, and those change the page structure instead of being displayed. I'm encoding each value with HttpUtility.HtmlEncode at the point of assignment. That fixes the display here without touching the stored data or the model. Switching to Literal controls in Encode mode would need markup edits on every control, so I'm not doing that. A null property encodes to null, and the label then shows empty, same as before.

The addtime label is handled separately. I'll check how it is formatted before deciding whether it needs the same treatment. Other pages that show these fields probably assign them the same way and still need a look. A test should load a record whose msg contains something like "<b>x</b> & y" and confirm the rendered page shows that text literally rather than bold text.